Tapping an object a second time while its description is still on screen shows the first line again instead of moving on to the next one. Each tap should advance the description, and the last line should stay once reached. Draggable objects that carry a particle effect must keep working.

Today the door check in ChapterCore expects the second tap to repeat "A heavy iron door." That cements the behaviour: a quick second tap appears to do nothing. I want the second tap to show "It is rusted shut." I also want to clear HeadsUpText before the third tap. That way the third tap proves the text holds at the last line from a clean screen, and does not pass just because it is still showing. The logic that picks which line to show, and what it does while text is on screen, still needs a look before I change anything there. The test should pin the order of lines and check that Engine.errors stays empty.

For the drag fixture, I am adding a ParticleEmitter to the lid, as a lid that sparkles while it is dragged. The existing drag and persistence steps then run on an object that carries an extra component. Whether the drag or save code currently trips over such a component still needs checking. The fixture is the cheapest way to keep that case covered.